The tutorial looks up the shop crates and the weapon screen's gun and support lists by their full paths. Those paths sit deeper than where the test scene now puts these parts, so the tutorial cannot reach them. The scene should lay them out at those paths while the screens still find them by name.

Today the scene setup tags a few weapon-screen boxes and wires the 3-D menu props. The crates and the two list views probably end up directly under their screen roots, because the shop and weapon tests address them as Shop + "crate1" and W + "weaponListView". The tutorial, though, addresses them by full paths: crates under panel01/content/crates, and the lists under gunlist. So the scene has to contain those nested paths. In this test world, GameObject.Find on a full UIRoot path probably builds any missing part of the path, but that needs a look before I rely on it. A plain loop over the five paths is enough. These parts need no Tag, only to exist at the right place, and the holders should still find them by name at the deeper level. Whether the holders' lookups search nested children also needs a look.

Other things have to change with this. The weapon tests move to gunlist/weaponListView and gunlist/supportListView. The shop tests use a Crates prefix and check that panel01/content/crates is hidden on the weapon tab. The tests should show that the screens still fill and drive these parts at their new paths. The new tutorial tests should cover the guided run from the map through the first fight.